The Mahnwesen screens (the dunning-letter control, the sibling letter control and the form that hosts the saldo letter) still build their text editor from the old Vallalia.Kanzlei.Txt components: ButtonBar, RulerBar, StatusBar, VallaliaTextControl, VallaliaTextContextMenu and MainMenu. The editor parts now come from the Text20 library, and these screens should use it so that dunning letters are edited with the same text components as the rest of the application. Each control's public TextControl property should return the Text20 text control, so that callers get the new type.

Right now MahnbriefControl declares its five editor fields (buttonBar20, rulerBar20, statusBar20, vallaliaTextControl20, vallaliaTextContextMenu20) with types from Vallalia.Kanzlei.Txt, and InitializeComponent creates them from the same namespace. Its public TextControl property returns Vallalia.Kanzlei.Txt.VallaliaTextControl. The field names already carry a "20" suffix, but the types behind them are the older Txt ones. That mismatch is what I need to fix.

The Text20 library puts these controls in Vallalia.Kanzlei.Text20, with a "20" suffix on each type: ButtonBar20, RulerBar20, StatusBar20, VallaliaTextControl20, VallaliaTextContextMenu20 and MainMenu20. I will switch the field declarations, the constructors in InitializeComponent and the TextControl return type to those names, always fully qualified. In the sibling letter control, some fields are declared with a bare ButtonBar or RulerBar through a using directive, and others use global::. I will not keep short names there, because Text20 has no bare ButtonBar, and fully qualified names read the same across all three files. I will keep the field names as they are, so the rest of the designer code and the event wiring stay valid without edits.

Changing the return type of TextControl is a public API change. Any caller that stores the result in a Vallalia.Kanzlei.Txt.VallaliaTextControl variable, or calls members only the old class has, will stop compiling. I still need to grep for uses of TextControl on these controls and fix them. The project references also have to include the Text20 assembly, and probably drop Txt if nothing else uses it. Properties the designer sets on the old components (docking, links between the button bar, ruler, status bar and text control, the context menu assignment) must exist on the Text20 types. If any are missing, the build will tell me. The form that hosts the saldo letter also needs mainMenu20 switched to MainMenu20.

Beyond a clean build, a check should open each Mahnwesen screen. It should confirm that the text control sits on the form connected to its button bar, ruler and status bar, that the context menu appears, and that TextControl returns a VallaliaTextControl20 that loads and prints a dunning letter.